The Control Panel applet form no longer builds cleanly: it relies on the Winapp import for the Settings folder paths, and its bare ListViewDoubleClick call is now ambiguous between modules. It should compile again and keep opening applets on double-click.

Right now the form imports Winapp and picks WinappGeneral.SettingsFolderPathNew when DetectWindowsVersion.GetBuildVersion() is 15063 or higher, and WinappGeneral.SettingsFolderPath otherwise. The double-click handler calls ListViewDoubleClick unqualified. The project now has this routine in both Module_Public and Module_GetItem, so VB can no longer resolve the bare name. The settings paths should come from ModernApps, which lets me drop the Winapp import. I keep the same 15063 build check and the same two-path choice, so only where the values come from changes.

For the call, I could have renamed one of the two routines. Qualifying the name is smaller and matches what the other forms are doing. The frmCPApplet handler uses the same shape as frmShell and frmCMD, so it goes to Module_Public. The wait-cursor calls around it stay as they are. After this, every unqualified ListViewDoubleClick call in the project probably still needs a check. The remaining WinappGeneral references need the same look. To test, build the project, then double-click an applet and confirm it opens. On builds at or above 15063 the new Settings path should be used, and below that the old one.